Passing a form control, such as a TextBox, straight to sSet should save what the box shows, not some description of the object. Callers then don't have to remember to pass .Text, and a reader gets back the plain string the user typed.

ToText turns each value into the string that gets written. It returns "" for Nothing and has special forms for Color (ARGB), Date (DATE_FORMAT, invariant) and Enum (the number). A Control matches none of these checks. It probably falls through to a general conversion such as ToString, which for a TextBox gives the class name plus its text rather than the text alone. A later sGet with a string default would then return that whole description. I want a control to stand for its text. So I'm adding a check for TypeOf Value Is Control that returns its Text. It goes right after the Nothing check, before the Color, Date and Enum checks.

Checking the Control base class, rather than TextBox only, means combo boxes and labels also work. A control with empty text saves "", the same as Nothing does. Nothing else changes for other types. The class summary needs a sentence saying a control is stored as its text. The test should save a TextBox holding "A", reload the file, and check that sGet with a "" default returns exactly "A".